The fixed-map runtime transition registry checks its identity and denominators against bare numbers. These are 16 bindings and maps, 39 levels, 75 source markers, 59 valid transitions, 16 boundary-blocked, 29 reciprocal pairs, 1 source-valid one-way, and a heading delta of 256. The same facts are owned elsewhere, by the transition compiler and the world dungeon location compiler, and other registries repeat the same literals. If a source figure moves, these copies drift out of step without anyone noticing. I want every validator to check against the single authoritative definition, so the number is defined in one place.

The registry's validate path currently compares HeadingDelta512 with 256 in two places: the registry identity check and the per-marker check on each valid transition. It also compares every denominator with a literal. Each of those literals restates a fact that the compilers already know. The binding count of 16 is the fixed-story count in ArenaWorldDungeonLocationCompilerV01. The map, level, marker, transition, blocked, reciprocal and one-way counts, and the 256 heading delta, belong to ArenaFixedMapLevelTransitionCompilerV01. Nothing ties the two copies together. A compiler change would produce output that this runtime registry then rejects, or the two would both change by hand and possibly disagree.

I'll refer to the compiler's public constants. I'll use SourceHeadingDelta512 and the Expected* counts from the transition compiler, and FixedStoryCount from the world dungeon compiler for BindingCount. These constants probably need to be exposed as public consts if they aren't already, so that still needs a look. I'm not introducing a local constant block in this record. That would just add a third copy. The compiler is the thing that produces these numbers, so it should own them. The self-consistency checks stay unchanged: Maps.Count against MapCount, and Markers.Count against SourceMarkerCount. So do the string identity checks such as the physical offsets and the activation contract.

The same sweep applies to sibling validators. The audit registry and the fixed-story binding registry both compare BindingCount with 16. The map package compiler checks a transition's HeadingDelta512 against 256. The procedural dungeon registry hard-codes 126, the 34–47 slot range and 14 per province. The normalized importer hard-codes 128 units-per-cell where a coordinate bridge constant exists. I'll keep the rejection messages identical so any behaviour around the thrown InvalidDataException is preserved. I'll also be careful that the substituted constants have exactly the old values, because this change is meant to be behaviour-neutral.

Tests should pin down that each referenced constant still equals the previous literal: 16, 39, 75, 59, 16, 29, 1 and 256. They should also check that a registry built from the compiler output validates. A registry with a mutated count or heading delta should still throw the denominator or identity error.